Scenario playback stalls or throws on ordinary authoring slips. A command whose object list mixes in a non-scene asset (for example an audio clip among the targets of setactive) fails. A macro call that repeats a substitution line, or has a blank one, fails. A camera-dependent stage with no main camera never completes. Drawing stages fail if one of their drawables has been destroyed. The scenario should skip what doesn't apply and continue to the next stage.

Several stages turn bad input into an exception or a hang. The object-resolving enumerator always ends with yield return ObjOrTfmTo<T>(obj, tfm), even when there is no transform and the object is not a T. An asset such as an AudioClip then reaches the conversion, and I expect it to fail there. Building macro substitutes uses Dictionary.Add with the trimmed val_data, so a repeated name like "{o}" throws, and so does a second blank line. The camera stage returns early when Camera.main is null but never sets is_finished, so the scenario waits on it forever. The contour drawing stage reads drawables[0] for its start position and walks every drawable without checking for null, so a destroyed one throws.

The fixes are small, local guards. I don't want a broad try/catch. In the enumerator I yield break when tfm is null and obj is not T, so the caller simply sees fewer items. For substitutes I skip empty names and assign by index, so the last duplicate wins instead of throwing. The camera stage sets is_finished before its early return. For drawing I start from the first non-null drawable and skip nulls in the loop. If every drawable is null, Find still returns null, which probably needs a look elsewhere. The test should pin down the whole set. A clip mixed into setactive still deactivates b. A macro with blank and duplicate lines still prints. soundfade runs after the main camera is destroyed. Host.Exceptions stays empty.